In the update-boot cleanup, the FileInfo for the list file is held in a local named `hoge`. That is a meaningless placeholder and makes the read-only check and attribute change harder to follow. Give it a name that says what it is, with no change in behavior.

When `isUpdateBoot` is set and the file at `list_path` exists, the code builds a FileInfo for it, stored in `hoge`. If `IsReadOnly` is true, it flips the ReadOnly bit with XOR, then deletes the file. The logic works, and the comment already explains why XOR is fine: the bit has just been confirmed as set. The only problem is the name. `hoge` tells a reader nothing, while this block runs first on update and should be easy to follow.

I'm renaming it to `list_file`, which matches `list_path`, and changing both later uses. I'm not switching XOR for an explicit clear (`&= ~ReadOnly`), because that would be a logic change and the comment already justifies the current form. The variable is local to this block, so nothing else needs to change. Existing behavior stays: a read-only list file is still deleted on an update boot.